Two things are wrong with the trap screen. Opening it leaves it empty: the trap entries are not shown, the add button does nothing and the display is not refreshed. Also, when the queue is empty, a trap can be queued even though it does not fit in the store, so the store limit can be exceeded. The screen should work when it opens, and every trap added should have to fit in the store.

Right now `Show()` has an empty body. None of the `TrapHerps` entries get `show()` called on them, `TrapAddToProductionItem` has no `OnClickCallback`, and nothing is refreshed, so the screen opens blank. I'll loop over `TrapHerps` and show each one, point the add button at `MID_ADD_TO_QUEUE`, and then call `Refresh()` so the state is current from the moment it opens.

In the add path, `num` is taken from the type already sitting at the head of `TrapJobs`, or 0 when the queue is empty. Because of that, the first trap added is checked against `Smith.CurrentJobItems + num > Smith.MaxQuantityBasedOnLevel` with a requirement of 0. Since `flag` already requires any queued type to equal `type`, using `Traps[type].QueueRequirement` gives the same result when the queue is non-empty and fixes the empty case. So I'll look the requirement up by the incoming type instead of adding special handling for an empty queue. For tests, I want a small store holding one trap whose requirement exceeds the space left: adding it to an empty queue must be refused, while a trap that fits must still be queued. The test should set up the store size and the trap database directly rather than rely on the shipped data.